The send-message screen misbehaves once it has been started more than once. If the user leaves the screen and comes back, the message it sends again can differ from the first attempt, and a single tap on Retry can send the same request several times. A server reply that is not OK or has an empty body leaves the spinner running forever, with no error and no Retry. A reply that ends before its stated length can stall the send. Wanted: every start and every Retry sends the original message exactly once, and any failure shows the error text with Retry.

Today OnStart does all the setup for sending. It reads the message bytes from the intent with GetByteArrayExtra, passes that array to Encryption.Encrypt to get the request settings, looks up the views, attaches the Cancel and Retry click handlers, and then calls OnSendingMessage. The comment says the bytes written are the original iMessageData, but Encrypt changes the array in place. The array probably comes straight from the intent's extras, so a second OnStart would encrypt bytes that were already encrypted. On top of that, every OnStart adds one more handler to each button. After the user has gone away and come back, one Retry tap starts one send per handler.

My fix for the data is to clone the extra before using it. Each start then encrypts a fresh copy, and the bytes in the intent stay as they arrived. Encrypting once per start is still what I want: the comment promises that each start resends, and Retry reuses the extras and data from the latest start. The click handlers are attached in OnCreate, which runs once per activity instance. The view lookups can stay in OnStart.

Inside the send thread, the branch that checks for an OK status with ContentLength above zero has no else, so any other reply just closes the response and leaves the spinner showing. I'll call OnConnectionError on the UI thread in that case, the same way other failures end up. The read loops in this thread and in the second send method both add bytesRead to the total. If Read returns zero, the total stops growing and the loop never ends. I'll throw EndOfStreamException when that happens. I expect the existing catch blocks in the thread to turn it into the error screen, but the exception types they catch still need a look. That second method also calls GetRequestStream twice, once to write and once to close. I'll get the stream once and dispose it with using.

There is a race on currentRequest. The finally block sets the field to null without checking anything. If Retry has already started a new thread, an older thread finishing late can clear the newer request, and Cancel then has nothing to abort. So each thread keeps its own request in a local variable, uses only that local, and clears the field only when the field still holds that same request. OnCancelMessage now reads the field once into a local before checking and aborting, so another thread clearing it between the null check and Abort can no longer cause a null reference.

I considered removing the handlers in OnStop instead of moving them, but that adds bookkeeping for no real gain. I also thought about decrypting again or encrypting a separate buffer, but a copy of the extra is the smallest change that makes every start behave the same. Other files change alongside this one: broadcasts get a package set, the polling service stops only when polling ran out of jobs rather than after OnDestroy, and the cancel-booking screen changes launch mode. None of those touch this activity's logic.

The test should fail the first send, leave the screen by starting another activity, come back, and check that the error text appears again. Then it should restore the proxy, log the server, tap Retry once, and assert that the address list opens with the expected first line. It should also assert that the server log holds exactly one address search.